The hand-written ChangeRequestSettingsForAmendmentSupportController in the tendering controllers carries a long list of using directives for namespaces it no longer references. Several other controller files in the same area have the same kind of leftover imports. The noise makes the files harder to read and review, and it ties them to assemblies they do not really use. The wanted result is files whose imports match what they use. The class should also be able to have its members split across more than one file.

The controller derives from ChangeRequestSettingsForAmendmentSupportControllerGenerated and holds the financial settings event handlers. Its using list still pulls in namespaces such as DataSheetManager.MetaModel.MvcViews, the engine's ExtensionModels, ReportModels and LoadMultiple, the Tendering MetaModels and RenderModels, ReferenceData Res, the HtmlRenderer ComponentModel and the ChangeRequestActions and ChangeRequestModels namespaces. None of these is probably needed by the code that remains. I plan to remove them and keep the directives the handlers probably still rely on: MvcLib ViewElements, TreeModel, System.Web.UI, System.Web.Mvc, Common, the Generated base namespace and the ProcurementProcedureDocuments MetaModel. Before I delete each directive I still need to confirm in the full file that nothing resolves through it, including extension methods.

I will also mark the class partial. Then the controller can be extended in a sibling file instead of growing this one or the generated base. I prefer this to moving logic into the generated class, because that file would overwrite hand edits. A partial declaration has no effect until a second part exists. Any other part has to use the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers, and must not declare a different base class.

The same cleanup applies to the neighbouring controller files that carry unused PrintTenderingProcedures, SmartView, UpdatePPP and similar imports. There is no behaviour to test. The check is a clean build of the project with no new missing-type or extension-method errors. The existing action tests for these controllers should pass unchanged.